The Scene 14 interaction scripts each copy `this` into a local variable named `self` at the top of `Start()`. Some field and `enabled` accesses then go through that alias and others do not, sometimes within one handler. The light switch script mixes both styles this way. The result is noisy and inconsistent code that is harder to read and maintain. The scripts should read like ordinary MonoBehaviour code that accesses its own members directly, with no change in behaviour.

In `Scene14_OpenLight.Start()`, `self` is assigned `this` and then used only in some places. It appears in the null check around `cabinetInteractable` in the lit-room branch, in the `!self.enabled` guards of both the `darkRoomInteractable` and `interactable` handlers, and in the switch-on and switch-off blocks that set `cabinetInteractable`, `curtainCollider` and `darkRoomCollider`. Right beside those uses, `switchRenderer`, `savable` and the `Invoke("returnControl", ...)` calls go without the alias. Both forms reach the same instance. Lambdas and anonymous delegates in an instance method already capture `this`, so the alias adds nothing.

I will delete the local and write plain member access everywhere. Each delegate still reads `enabled` and the fields when it is invoked, not when `Start()` runs, so the runtime behaviour stays the same. The sibling Scene 14 scripts (cabinet, box, ghost, curtain, vision) use the same pattern, and I will clean them the same way so the scene stays consistent.

I am deliberately leaving the existing comment alone. It notes that `cabinetInteractable` is null-checked in one branch but not in the other branch or the handlers, and that mismatch is a separate question. Adding or removing checks here would change behaviour in a pass that is meant to be purely cosmetic. No new tests are needed. A quick manual pass is enough: toggle the light on and off, reload with the light saved on, and click the dark room and switch while the component is disabled. In each case the colliders, the cabinet and the sprite should behave exactly as they did before.